When rerolling a fashion item's identified attributes, the confirmation prompt that should warn before a max-quality attribute is lost never considers the last attribute slot. A player can overwrite a top-quality final attribute without any warning. The check should cover every attribute: the first only when it is unlocked, and all the others, including the last one, always.

The loop over aAttr for the fashion at targetFashion.iPosition - 1 sets isShowQuestion when an attribute's iQuality reaches FashionManager.iMaxIdentifQuality. Index 0 only counts when iLock is 0. The branch for the remaining indices, though, requires i to be less than aAttr.Length - 1. So the final entry is skipped even though the loop itself visits it. The comment above the loop describes this as if it were intended, but nothing suggests the last slot is protected from rerolling. It looks like an off-by-one that lets a max-quality last attribute be wiped silently.

The smallest fix is to make the upper bound aAttr.Length, which the loop condition already guarantees. I am keeping the explicit bound rather than dropping it so the two branches still read symmetrically. I am also rewriting the comment so it stops documenting the skip. Edge cases: an array of length 1 behaves as before, since only index 0 and its lock matter. With length 2, index 1 now gets checked. A test should confirm that a max-quality attribute in the last slot triggers the prompt, and that a locked max-quality entry 0 alone still does not.